When a channel's excitation power is zeroed for calibration because TRM turns it off, that zero sticks in the VRM parameters. If the channel is later re-enabled in TRM, calibration still uses zero power for it. Non-zero TRM channels should get the VRM template's power again each time these values are synced.

Both places that sync VRM excitation power from TRM, the setup near the top and the one inside the later loop, do the same thing. They walk TrmMeasParameters.ExcitationPower and force VrmMeasParameters.ExcitationPower[i] to zero wherever TRM's value is zero. They never write anything for non-zero entries, so the comment's "keep the VRM value" really means "keep whatever is already there". Once a channel has been zeroed, nothing restores it, and toggling a channel back on in TRM leaves calibration at zero power. I'm fixing this by adding an else branch that copies GlobalParameters.VrmParametersTemplate.ExcitationPower[i]. The template is the source of truth for calibration power, and restoring from it makes the sync repeatable with no memory of earlier state.

The existing comment already requires VRM's list to have at least as many entries as TRM's. Indexing the template now adds the same requirement for the template's list, and that probably deserves a check. I need to change both loops and update the comment. A test should zero a channel in TRM, run the sync, restore it, run again, and check the template value comes back.